The radio screen's view code does not build. It compares against content-type values that the radio content type no longer offers, and it imports namespaces that are either unused or do not resolve. I want it to compile against the current radio content model, so the radio screen can be built and shown again. A three-column grid should still be used for the kind of content it was meant for, and the recommended rows should still be laid out correctly.

This view picks its layout manager from the first item of `ViewModel.RadioContent`. When that item's type matches a given content type, it uses a three-span `GridLayoutManager`. `RadioSpanSizeLookup.FromContent` looks for the recommended section so it can bound the rows that take half width. The two checks name `RadioContent.ContentType.PlaylistsGrid` and `RadioContent.ContentType.Recommended` respectively. Those names probably no longer exist, and the closest current members look like `Stations` and `RecommendedRadio`. I map them straight across, because adding aliases to the enum would hide the model change. I still need to confirm in the view model that `Stations` is really the content meant for the three-column grid. The comment above that check still says "playlists grid", so it is worth rewording to match.

I also drop the usings for `Teltetec.DroidHelpers.Controls.Layouts`, `Raldalia.Droid.Extensions` and `Raldalia.Droid.ValueConverters`. They appear to be unused or unresolvable here, and the same kind of cleanup applies in the sibling recycler views and the sound-settings view.

Null handling stays as it is. A null view model or empty content gives a null type that matches nothing. A missing recommended section leaves both bounds at -1, so every position gets the full width. A test should check two things. First, content starting with `Stations` gets three spans. Second, with a `RecommendedRadio` section, only its rows get the half-width span size.